The observer code that sends mob animation to the server hard-codes its own size limits: at most 1024 bones before a recording is skipped, and at most 128 samples per batch. The packet reader applies its own limits, so the two can drift apart. If they do, batches get built that the receiving side rejects, or recordings get dropped for no reason. The sender's limits should always match what the packet format accepts. The sample-batch code should also read clearly as building a batch, not a descriptor.

Two caps are written inline in the observer today. The start path returns early when `animation.BoneCount > 1024`. The sample loop flushes the current batch once `Samples.Count == 128` or the payload would pass 60000 bytes. The packet reader checks the sample count of a SampleBatch against `MaxFrames` and throws if `count < 1 || count > MaxFrames`. So the sender and the reader only agree by coincidence. If `MaxFrames` ever changes, the sender could emit batches the reader refuses. The same risk applies to the bone limit, which I expect the reader checks against the packet's bone maximum, though I still need to confirm where that check lives. I'll use `MobBridgeObserverPacket.MaxFrames` and `MobBridgeObserverPacket.MaxBones` directly so each limit has one source. I'm not keeping the literals with a comment, because a comment does nothing to stop the values from diverging.

While I'm in this loop, the local `descriptor` holds a header made with `MobBridgeObserverPacket.SampleBatch`. That is confusing, since Descriptor is a different packet kind. I'm renaming it `batch` everywhere it's used, which touches the flush, the reset and the final send. The packet class is getting the same treatment in parallel: its serializer and reader compare `Kind` against the named constants instead of 0 through 5. The two files should read consistently.

The split condition flushes when the count reaches the cap, before the next sample is added, so a batch never goes over `MaxFrames`. The 60000-byte payload check and the `cursor` handling stay as they are. A test should build a history longer than `MaxFrames` and check two things: the batches split so each one has between 1 and `MaxFrames` samples, and every batch round-trips through the reader. It should also check that a rig at exactly the bone maximum is accepted, while one bone over it is skipped.